The printer-send code is hard to follow because local variable names do not match what they hold. In the USB background handlers, the value taken from the argument array is called an IP address (or printerIp) but is passed on as the printer's serial number. A single port is named as if it were several. Command strings are held in variables named "empty" or "text". A WML file is held in fwFile. I want names that say what each value is, with no change to what the program does.

In the JSON download path, GetConnectionParameters fills ipAddress, nPorts and isUsbConn. The address and port are checked by ValidConnectionParameters and then packed into an args array: file contents first, address second, port third. The isUsbConn flag picks which DoWork handler runs. The USB handler unpacks args[1] into a variable named ipAddress and passes it to LinkOsSdkHelper.SendCommandToUsbPrinter. On that path the value is the printer's serial number, as the neighbouring firmware and WML USB handlers already note in comments ("SN for Printer"). I rename it printerSN there and in the matching firmware, WML and certificate USB handlers. nPorts becomes n_port, because it holds one port. In the other files, fwFile becomes wmlFile where it holds a WML file, bHasValidUsbConfiguration becomes bIsUsbConn, and the "empty" and "text" command holders become command.

I also drop the temporary response variables and assign each helper's return value straight to e.Result. That reads more cleanly and changes nothing. I leave the args array layout alone: index 0 is the file, 1 is the address or SN, 2 is the port. Every handler and caller depends on those positions, and moving to a typed argument object would go beyond a rename. I also keep Convert.ToInt32 on args[2] in the USB handlers even where the port is probably unused. It is the point where a non-numeric port throws into the catch, so removing it could change which inputs fail.

Since these are meant to be pure renames, a test should confirm that behaviour stays the same. The USB JSON path should still call SendCommandToUsbPrinter with args[1], 10000 and true. The network path should still call PerformJsonFileDownload. e.Result should equal each helper's return value. A non-numeric port should still end in the catch. The 9200 menu handlers should still send the clear command followed by the reset.